In the cost center picker, clicking OK just closes the dialog. Nothing is selected, so SelectedCostCenter stays null and only a double-click actually picks a cost center. OK should select the focused cost center the same way a double-click does, because users expect that button to confirm their choice.

The picker tracks the focused tree node in _CurrentNode through FocusedNodeChanged and reads it when a node is double-clicked to fill SelectedCostCenter. The designer wires btOk.Click to btClose_Click, so OK behaves exactly like closing. The field comment even admits it "remains null when the dialog closes through either button". I plan to point btOk.Click at mpSeleccionarCentroCosto, which I take to be the selection path used for double-click. That way both gestures share one piece of logic instead of a second, duplicated OK handler. I need to confirm its signature fits EventHandler and that it sets the dialog result the way callers expect. I will also fix the two comments so they say OK sets the selection.

The edge case is OK pressed with no node focused. The handler probably has to tolerate a null _CurrentNode, and callers should still check SelectedCostCenter for null, the way MoneyRequestForm3 now guards its picker's result. A test should focus a node, press OK and see SelectedCostCenter set. It should also close the dialog and see the field stay null.